Two bugs show up in the same pattern across several classes. When a request fails and has a fallback, the reload still ends up using the request factory's request instead of the fallback. Separately, the lookup that checks whether any item matches a predicate misreports items equal to their type's default value. Fallback reloads should actually use the fallback, and the lookup should report a match whenever one exists.

In the failure path, the code sets Request to failedRequest.ContinueWithOnFailed and calls EM(). The existing comment says EM overwrites Request whenever a requestFactory is set, so the fallback is probably discarded before it is used. Rather than change EM's general behaviour, I will save requestFactory in a local, set the field to null, call EM(), and then restore it. That confines the change to this one reload, and later reloads still use the factory. One thing still needs a look: if EM can throw, the factory is never restored. A try/finally would cover that case. The same pattern sits in the KX and AY(false) call sites and needs the same change.

The lookup compares FirstOrDefault(func) with null. A match equal to default(TItem) therefore counts as missing, and for value types the check is always true. Replacing it with items.Any(func) fixes both problems and keeps the lock. The other copies of this helper need the same fix. Tests should check three things: a fallback reload uses ContinueWithOnFailed, the factory is back in place afterwards, and Any finds a null or zero item while returning false when nothing matches.